The grid resizing code in `Start` stores its scale factor in a variable named `f`, and the comment above it also just says "f". A reader has to work out what that single letter means. The variable should get a descriptive name so the padding, cell-size and spacing scaling is easy to follow. Behaviour must not change.

In `Start`, the `GridResizer` fetches the `GridLayoutGroup` and computes `f` as `Screen.width * 1f * referenceSlotPixelSize / referenceXWidth`. It then multiplies each of the four padding edges by it, casting each back to int, and multiplies `cellSize` and `spacing` by it without a cast. The math is fine. The only problem is that `f` says nothing, and the comment explaining it also refers to "f". I'm renaming it to `scaleFactor` at every use and changing the comment to say "it", so the comment doesn't repeat the name.

This is a rename of a local variable only. The expression, the `(int)` truncation on padding, and the order of operations all stay exactly as they are, so the output is identical at any screen width. Because `f` is local to `Start`, nothing outside the method can depend on its name, and nothing else in this file needs to change. A behavioural test isn't really meaningful here. At most, a check could confirm that the grid produces the same padding, cell size and spacing for a given `Screen.width` as it did before the rename.